In log-scale charts, the label values generated downward from the upper bound start one decade too high whenever the upper bound is not an exact power of ten. Separately, when items on a line are collapsed onto the current point, their geometry ends up as a zero-length segment at the start value rather than reaching the line's end point. Both problems distort chart output, and both need fixing.

The log-axis label loop computes pointYValue as 10 raised to Math.Ceiling(Math.Log10(yUpperBound)) minus i. For an upper bound like 500, Ceiling gives 3, so the first label is 1000, which lies above the bound. Using Math.Floor anchors the first label at the largest power of ten not above the bound, and for exact powers of ten the two agree. I still need to check how the first label interacts with whatever decides the label count, since that count may assume the ceiling. Bounds below 1 give negative exponents, and Floor handles those correctly.

In the collapse loop after itemList.XeGq(), each item sets xCibQ to xDibQ and also sets xEibQ to xDibQ, which turns its segment into a point at the start value. The task says the geometry should collapse onto the line's end point, so xEibQ should take xFibQ. A test should check a log axis with a non-power-of-ten bound, and the collapsed item's end coordinates.